The current tests only exercise login and the catalogue tables through the business layer. They check that a helper returns a session for the seeded user and refuses a wrong password, and that the Sexo catalogue lists MASCULINO and FEMENINO with "_Codigo" as the stored field. Nothing checks that the actual Windows login form opens the session, or that the shared combo editor lists a catalogue and returns the chosen code. The UI could break while all tests still pass. The tests should drive the real login form and combo control.

Today the login test calls the Ingresar helper twice. With the right password it gets a session with UsuarioID 1 and the full name "ADMINISTRADOR SISTEMA USUARIO". With "otra" it gets null. Another test calls CNTablaGenerica.mpLlenarTabla(enTabla.Sexo), checks the two descriptions, and checks that pCampoAGuardar is "_Codigo". Both tests stay in the business layer. The WinForms pieces users actually touch, LoginForm and AppComboEdit from AppBase, are never built in a test, so a broken binding or a missing WinAppSession assignment would pass.

For the login, I'll build LoginForm("SIF"), show it, and fill txtUsuario and txtPassword through Controls.Find, casting them to DevExpress TextEdit. Then I'll click btnIngresar with PerformClick. Finding controls by name ties the test to the designer names, but that's what the user interacts with, and it avoids making private fields public. A wrong password probably pops a modal message box and would block the test. So I'll start a WinForms Timer on a short interval that closes every open form except the login, the way a user would dismiss the box. The timer runs inside the modal's message loop. After the click I stop it and read login.DialogResult == DialogResult.OK as the outcome.

The refused case should pin down three things: the click reports failure, the form stays visible, and WinAppSession.pAppSession is still null. I reset pAppSession to null first so a session left by another test can't mask this. Then the right password should give OK and a session holding CodEmpresa "01", UsuarioID 1, the seeded full name, CajaID 1, SucursalID 1, and FechaProceso equal to FechaServer.Date. That covers everything the form sets up, not just the user. I keep calling Sesion() first for whatever setup it does, presumably the connection.

For the combo, I'll log in with Ingresar, run CNSistema.InicializarSistema so the static catalogues load, and set WinAppSession.pAppSession, since the control probably reads its session from there. I'll host an AppComboEdit with pTabla = enTabla.Sexo in a shown Form so its handle exists and it binds. Then I check that Properties.DataSource, a DataTable, lists MASCULINO then FEMENINO under "_Descripcion". Setting ItemIndex to 1 should make EditValue equal to that row's "_Codigo". That assertion covers what the pCampoAGuardar check covered before, but through the control.

Since the Sexo rows and pCampoAGuardar are now checked through the control, I'll drop those two assertions from the generic-table test and leave its Roles, Sucursal and TablaGenerica checks alone. I need usings for System.Windows.Forms, AppBase and DevExpress.XtraEditors. Timer then means the Forms timer, which is the one I want.

There are risks. The tests share static session state, which the file's note about static lists already flags. The message-box timing depends on the 300 ms interval firing while the modal is open. And if the form closes itself on success, the using block still disposes it cleanly.